The cheat checks that Lua calls through WaiGuaUtil cover running processes, root files and emulator models, but not touches. Lua asks WaiGuaUtil.GetTouchHistory for where the player has tapped, and today nothing keeps that history, so the answer says nothing about real input. Every mouse click and every touch that begins should be recorded, one entry per frame, with its screen position. A touch that only moves should not be recorded. Tests should show this from Lua. The client-object registry check also belongs with the Lua-driven effect tests, not in the engine core suite.

Right now the R10 test in this engine core suite checks that Lua's cheat checks notice a process list, an "su" file under persistentDataPath and an emulator-like SystemInfo.deviceModel. Touch input is not covered. GetTouchHistory is what Lua calls, but the history only means something if a component that runs every frame watches Input and writes down where presses start. WaiGuaUtil is a static helper, not a MonoBehaviour, so it cannot watch frames by itself. GameMain already ticks CAppClient and Lua every frame and already hosts coroutines for code that is not a MonoBehaviour. I plan to keep the touch positions there and update its header comment to say so.

The rule I want is narrow: a left-button press and any touch in TouchPhase.Began are recorded at their screen position, and moved touches are ignored. If moves counted, one drag would fill the history and hide the taps that matter. The mouse path matters too, because the emulators these checks look for often send clicks rather than touches. Then the existing WaiGuaUtil accessor returns the recorded positions to Lua.

In the test I extend R10 and rename it to LuaCheatChecksSeeProcessesRootFilesEmulatorAndTouches. It sets Input.mousePosition to (401, 402) with MouseButtonsDown[0] set and runs one frame. Next it adds a Began touch at (403, 404) and a Moved touch at (405, 406) and runs another frame, then clears Input.Touches. From Lua it reads CS.WaiGuaUtil.GetTouchHistory() and asserts that the string contains "[401,402]" and "[403,404]" but not "[405,406]". Giving the click and the touches separate frames keeps the test about frame-by-frame recording, not about a click and a touch landing in one tick. These assertions also fix the "[x,y]" form the history uses, so the recorder has to write positions that way. All of this stays inside the existing try/finally, so the persistentDataPath and deviceModel cleanup still runs.

The R9 test leaves this file. It checks that client objects register by id and are destroyed together, but it does this through a C# subclass of CCoreObjectClient built only for the test. It also builds TempObj, Canvas and Canvas/HallCardRoot by hand and finds the AR manager with FindObjectOfType. That never exercises the path the game really takes, where Lua creates CClientObject. The replacement in the FX tests launches Lua, creates the objects from Lua, culls one of them, and checks that the culled object's one-shot effect drops at once while the shown object's effect attaches under its render object. It also uses ARKitManager.Instance. That makes it the better home for R9, so I drop the local Client class and the old test here.

Apart from these two tests, the header line needs to say that R9 now lives in FxTests. I should also look at whether the AR root that GameMain now builds fully, and deactivates after UIManager finds it, changes how the other tests in this suite reach ARKitManager. That probably needs a look but not a change here.